The scanner views still use the enum names from the old proxy scan module. The application now talks to the scanner and image engine through the TELSALIA task wrapper, whose enums spell their members differently. As a result, the code that saves, appends, prints, deskews and detects black and white points no longer builds against the wrapper.

The views need to use the wrapper's names while keeping today's behaviour:
- single-file saves and prints,
- appending pages to multipage PDF and TIFF,
- PDF/A versus plain PDF output,
- G4 or uncompressed TIFF depending on colour mode.

Users should see the same files and prints as before.

Right now this view fills in `TransferOptions` using the old member names. Saving through `SetUpSaveFile` and both print paths set `TransferType.TRANSFER_TYPE_SINGLE` with a memory source. The target is either `TRANSFER_TARGET_FILE` or `TRANSFER_TARGET_PRINTER`. The append path sets `TRANSFER_TYPE_MULTI_FILE_ADD` and picks PDF or TIFF from the preset's `scanFileType`. `FindAutoDeskew` and the black/white point detection use a memory source with `TRANSFER_TARGET_NONE`. `SetGSFileCompression` chooses the PDF version and the TIFF compression. The application is moving to the types in `TELSALIA.Logic.TaskWrapper`. Elsewhere the `GSProxyScanModule` using is already being replaced with a `Scanner` alias into the wrapper, and the `ColorDepthType` members are being renamed. So none of these old prefixed names resolve any more, and this file has to follow.

Most of the mapping is mechanical. The wrapper drops the repeated prefixes, so:
- `TRANSFER_SOURCE_MEMORY` becomes `MEMORY`
- `TRANSFER_TARGET_FILE`, `_PRINTER` and `_NONE` become `FILE`, `PRINTER` and `NONE`
- `FILE_FORMAT_PDF` and `FILE_FORMAT_TIFF` become `PDF` and `TIFF`
- `TIFF_COMPRESSION_G4` and `_NONE` become `G4` and `NONE`

The `TIFF` name also matches the helper elsewhere that now returns `FileFormatType.TIFF` instead of `TIF`. Keeping every spot that builds a transfer consistent matters, because the format that helper returns is what `SetUpSaveFile` receives.

A few members do not line up one to one, and I have to pick by meaning rather than by spelling. The single transfer used for a one-off save or print corresponds to `TRANSFER_FILE`. Adding pages to an existing multipage file corresponds to `MULTI_TRANSFER_CONTINUE`, which is the continue-an-existing-document mode. The two PDF versions are the most delicate. The old code simply said PDF/A or standard, while the wrapper exposes concrete versions. I map PDF/A to `PDFA_1B` and standard PDF to `V1_4_COMPATIBLE`. I probably want to check the wrapper's documentation that these are the intended equivalents, since choosing a different PDF/A level would change archival conformance for users.

I could add a small translation layer that keeps the old names and converts them to the wrapper's enums. I am not doing that, because it would hide the move to the wrapper behind two parallel vocabularies. The rest of the project is being switched directly to the wrapper names, so a shim only in this view would be inconsistent.

I am deliberately leaving some behaviour alone:
- The append switch still sets PDF for both MPDF and MPDFEnc and TIFF for MTIFF. Other types leave the format unset after the message.
- The compression branches for DWF, PDF/A, PDF and MTIFF still key off `ColourMode.BlackAndWhite` exactly as they do now.
- Plain PDF still leaves `flateCompression` at its default for non-mono modes.

Only the enum spelling moves. I also need a look at the rest of the project for any remaining prefixed names that were missed.

For testing, the checks should cover each output path:
- A black and white multipage TIFF save still comes out G4, and a colour one comes out uncompressed.
- PDF/A output declares the 1b conformance and plain PDF is 1.4-compatible.
- Appending a page to an existing MPDF, MPDFEnc or MTIFF file extends that document instead of replacing it.
- Printing through both print methods still honours the scale factor.
- Deskew and black/white point detection still return results with a `NONE` target.